When a user-switch message arrives while no user is logged in, the account-binding handler in this trade view model reads AccountID from a null current user and throws on the UI thread. With no current user, a switch should just leave the bound account unchanged.

Right now the dispatched action takes ClientService.GetInstance().CurUserBase and compares this.BindUserBase?.AccountID with user.AccountID. The null-conditional only guards BindUserBase, so an empty selection counts as different and the first switch always tries to bind. The current user is never checked, so a null CurUserBase throws inside the BeginInvoke callback. The comment even states that the user must not be null, but nothing enforces that. Probably this happens during logout or before login completes.

I'll add a user != null check ahead of the AccountID comparison so that a null user skips the whole block. That keeps the empty-selection behaviour and means nothing is bound. The sibling MsgHandle(UserSwitch) in another view model has the same hole, so it gets a matching early return, and both comments are updated. A test should send a switch with a null CurUserBase and confirm there is no exception and BindUserBase is left as it was.